The item class held in PCWViewModel's MechanicalSystems list is named PCWPCWViewModelItem, with the prefix doubled. It reads like a typo, it makes the type harder to find and understand, and it shows up in every caller. Rename it to match PCWViewModel, so the item type's name plainly says it belongs to that view model. Behaviour stays exactly the same.

The class declared next to PCWViewModel in Obrobex.RevitAddin.PCW repeats its prefix. That doubled name spreads to the MechanicalSystems list, to the return type of GetMechanicalSystem, and to every consumer. In this file, SetData and SetSystemParameterValue both spell it with the full global::Obrobex.RevitAddin.PCW qualifier. The simplest fix is a plain rename of the class. I don't want to add an alias or keep the old name as a subclass, because either would leave two names for one thing.

This is only a type rename, so nothing at runtime changes. SetData still casts RevitObject to MechanicalSystem. SetSystemParameterValue still null-checks before writing the "System " + index parameter. Every place that names the type must change together or the build breaks: the view model's list, its add method, and GetMechanicalSystem; the other SetData overload, foreach loop and SetSystemParameterValue; both SetFamilyParameterSystem methods; the UI loop; and a comment that cites the SetData signature. Probably a full-solution search for the old name is the real check, so the compiler plus existing behaviour tests are enough. Nothing new needs pinning.